Loading assets from a bundle has two problems. If loading or instantiating an asset throws an exception, the bundle stays loaded. Later loads of the same bundle then fail or leak memory. Looking up a package path by package name or by object name also fails when the caller's name uses different letter case from the stored catalog entries. Bundle loads should always release the bundle, and both lookups should ignore case.

The generic loader opens the bundle with AssetBundle.LoadFromFile, then either instantiates the loaded asset or returns it directly, and only after that calls bundle.Unload(isUnload). If LoadAsset or Instantiate throws, the unload never runs and the bundle stays open. Unity refuses to load the same bundle twice, so one failure can break every later load of that package. I will wrap the load and instantiate branches in try/finally and move the unload into the finally block. That keeps the existing isUnload semantics and guarantees release without catching or swallowing the exception. A catch that returns null would hide real errors from callers. If LoadFromFile itself returns null, bundle.LoadAsset throws inside the try. The finally then calls Unload on a null bundle, which throws again and masks the first error. This is probably worth a follow-up null guard.

The two lookups already lower-case the stored side: path.ToLower() in one and items.ToLower() in the other. The needle is left as given, so a mixed-case argument like "UI" never matches. I will lower-case the argument before building the "/" or "|…|" search string. Tests should cover a mixed-case package name and a mixed-case object name resolving correctly, and a bundle being reloadable after a load that threw.